While a file download waits for a free slot from the shared download limiter, it leaves an unreleased wait handle behind every second. Its data access object is also never released when the run ends. Long waits and many downloads therefore build up OS handles and open database resources. Both should be freed.

Right now the wait loop calls FileDownloadLimiter.TryProcess(1) and checks this.stopped. On each miss it creates a new ManualResetEvent just to call WaitOne for one second. Nothing ever signals that event and nothing ever disposes it, so each second of waiting costs a kernel handle until the finalizer gets to it. The event only ever serves as a timed pause, so Thread.Sleep for one second does the same job with no handle. Stop is still noticed within about a second, because the loop re-checks this.stopped after every pause. An event kept in a field and set by Stop would wake the loop sooner, but it would need its own lifetime management, and I don't need that here.

The finally block already clears this.busy on every exit path, including the early return. I'm adding dalc.Dispose() there so the data access object is released on every exit as well. I need to confirm that dalc is assigned before the try, so it can't be null at that point. I also need to check that nothing uses it after the method returns. A test should confirm that a download waiting on the limiter still stops promptly after Stop. It should also confirm that once the run finishes, its database resources are released.